The nearest-road lookup misses roads that lie south or west of the query point. When no road lies to the north or east, it finds nothing close, even with a road nearby. Roads in every direction should count, so the closest one is named.

The code transforms the current location into the layer's coordinate system with coordTransform. It then builds a BoundingBox from p[0], p[1] to p[0] + 1, p[1] + 1, and queries roadLayer with that box. That box is anchored at its lower-left corner on the point, so it covers only the quadrant to the north-east. A road passing one unit south or west is never a candidate. The comment calls it "a box with a size of one unit at the poi", which suggests someone meant it to surround the point but wrote an anchored box.

The fix is to pull the minimum corner back by one unit, giving p[0] - 1, p[1] - 1 to p[0] + 1, p[1] + 1, so the box is centered on the point. I am keeping the one-unit extent, not enlarging it, because the comment says the point is to avoid pulling in a whole layer. The comment needs updating to say the box extends around the point. I probably should check whether the later distance ranking assumes anything about the box, and whether one unit is a sensible size in the layer's units. A test should query a point where MD 97 lies only to the south-west, for example Location(39.4, -77.0), and expect "MD 97".